Text fields configured as Email, Uppercase or password on Android misbehave. The keyboard that appears is often wrong or missing: the email layout does not show, capitalisation is not applied, and password fields may not act as text fields. Separately, an auto-complete delay of zero or less sets up a broken timer. These fields should get a proper text keyboard with their intended variation, and auto-complete should always fire after a sensible positive delay.

For the "Email" and "Uppercase" string types, and in password mode, the code sets editText.InputType using only a flag or variation: TextFlagNoSuggestions with TextVariationEmailAddress, TextFlagCapCharacters alone, or TextFlagNoSuggestions with TextVariationPassword. Android reads InputType as a class plus variation plus flags. With no ClassText bit, the class is effectively none, so the variation and flags are probably ignored or give an odd keyboard. The fix is to OR in Android.Text.InputTypes.ClassText in all three places. I could route everything through one helper that adds the class, but three direct edits are clearer and match how the other cases set InputType. The password branch still overrides whatever StringType set, and the TransformationMethod masking stays as it is. The Uppercase case still upper-cases only the existing text.

Separately, timerAutoComplete.Interval is set to autoCompleteDelay * 1000. A System.Timers.Timer rejects a non-positive interval, so a delay of zero or less would throw, or at least never fire. Clamping autoCompleteDelay to 1 when it is <= 0, just before the interval is set, keeps the timer valid. A test should check that each mode's InputType includes ClassText along with its variation, and that a zero or negative delay still fires after about one second.